In UIShop, the private flag that tracks whether the father item is still for sale is misspelled "faterState". The other three flags are spelled correctly, so this one stands out. That makes the class harder to read and to search. Rename it to match its siblings, and keep the shop behaving exactly as it does today.

UIShop keeps four private booleans that track which items are still unbought. Three of them are named motherState, wifeState and selfState. The father one is spelled faterState. It is used in three places in the class. Show checks it as part of the "all bought" test that returns early with the empty-cart prompt. Show also passes it to fatherRoot.SetActive so bought items stay hidden. BuyFather clears it when DoBuy(fatherData) succeeds. The typo doesn't break anything today. It just breaks the naming pattern, so someone searching for "father" next to fatherData or fatherRoot misses the flag.

I'm renaming the field to fatherState and updating those three uses. Nothing else about the logic changes. The field is private and not serialized as public data, so nothing outside the class should refer to it. A project-wide search for the old name is still cheap and worth doing. I'm not adding a test for a pure rename. If one exists, it should still confirm that buying the father item hides fatherRoot on the next Show, and that buying all four items triggers the prompt.